NPCs in the lantern story mode all appear in the same plain default body. Each lantern NPC's record in the static data already names the clothing and items it should wear: hair, face, body, gloves, legs, cap, wings, hand items, socks, feet and so on. None of these are applied. Each lantern NPC should load dressed in exactly the items its record lists, and any slot left empty should be skipped. Without this, the story characters cannot be told apart, and the configured look data goes unused.

Today the existing CreatePhysics(bTitled, physicsType) coroutine builds the base body. There is also a loop that dresses a body from a dictionary of ItemCloth_Type to file name. It calls LoadBodyPartAsync with item id 0 and no exclude list, and drives each returned IEnumerator by hand. Nothing uses the lantern NPC data. So a PhysicsType.NPCLantern body stays undressed, because the creation path never receives which NPC it is.

I plan to add an overload that takes the NPC id as a byte. It first runs the base CreatePhysics to completion, and only then looks up the record with StaticData.LanternMgr.GetLanternNpcInfoByID. Wrapping the base coroutine keeps the existing overload and its callers untouched. I could push the items through the cloth dictionary path instead. I won't, because these are real item ids: going through ItemDataMgr.GetByID gives me the cloth position from GetClothPos, the file name as m_strIcon plus ".clh", and ExcludeItems. That lets one item hide another correctly. The lookup runs only when physicsType is NPCLantern, so passing an id with any other type just builds the plain body.

Edge cases: a null NPC record ends the coroutine after the base body is built. Zero slot values and ids that ItemDataMgr cannot resolve are skipped, not cast. The items load in a fixed order from hair to m_Trans, so later items may override or exclude earlier ones. Callers that spawn lantern NPCs still need checking to make sure they call the new overload with the id. A test should cover three things: a lantern NPC with a mix of empty and filled slots loads only the filled parts; an unknown id yields the bare body; and a non-lantern type ignores the id.